The language picker in settings and the culture service each hardcode their own locale codes ("en-gb", "el", "ru"). If one side changes and the other doesn't, a language the user picks may no longer match a supported locale. The codes should come from one shared place, so the picker and the service always agree.

Today the settings view model builds LanguagesList during Initialize with literal codes: "en-gb" for English, "el" for Greek and "ru" for Russian. CultureService keeps its own SupportedLocales array with the literals "el" and "ru" plus its DefaultLocale constant, and it falls back to "en-gb" in GetCurrentCulture. Nothing ties these together except that the strings happen to match. I'm moving the codes onto AppSettings as shared locale values, and both the view model and CultureService will read from there. The view model will need a using for the Settings namespace.

The culture service already has a DefaultLocale constant. I'll use it for the GetCurrentCulture fallback, which removes one more stray literal, and I'll keep DefaultLocale in SupportedLocales. The English picker item will point at AppSettings.EnglishLocale. That value has to equal "en-gb", or DefaultLocale has to be defined in terms of it, so that picking English still matches a supported locale. A test should check that every LanCode in LanguagesList appears among CultureService's supported locales. It should also check that GetCurrentCulture returns the default before any locale has been applied.